DisposableObject is stuck in the IDE namespace, though non-IDE code (source-code updaters, threading helpers) needs it as a base. Subclasses also have no way to react once an object has actually been disposed. I want the class usable from the root namespace, with a one-time notification after the first explicit disposal.

At present DisposableObject sits in MELMEREN.IDE. Its Dispose takes a lock on the instance, calls Dispose(true), which sets disposed, and suppresses finalization. Nothing tells a subclass that disposal has just finished. Dispose can be called more than once, so any such notification has to fire only once. I move the class to the MELMEREN namespace so the wider library can derive from it without depending on IDE code. Every file that imports MELMEREN.IDE only for this type probably needs its using updated, and I still need to check that.

For the notification I add a protected virtual OnDisposed(EventArgs). In Dispose I read disposed under the lock, before calling Dispose(true). After the lock is released, I call OnDisposed only if the object was not already disposed. Calling it outside the lock keeps handlers from running while this instance is held locked. It is not raised from the finalizer path. One caveat: an override of Dispose(bool) that skips base.Dispose(bool) never sets disposed, so OnDisposed would fire again on each Dispose. Tests should pin down three things. Two Dispose calls give exactly one OnDisposed. OnDisposed runs after Dispose(true). The finalizer does not trigger it.